On 請求 → 利用者請求 the residents' invoice has more choices than the target month: the invoice date, the receipt date, whether to print the debit date with its wording before and after it, and the issuer block (name, city, address, phone). These need to reach the printed 請求書 and 領収書. The sheet should also show them again when it is reopened, including after a restart, so staff do not re-enter them every month. Today the sheet sets up only the month and the buttons, so nothing confirms that what is typed ends up on the pages or comes back.

Today the controller of the 利用者請求 sheet fills the month combo with the current and twelve earlier months. It selects the month chosen before, or last month, keeps that month in Selected利用者請求_対象年月日, and wires the 請求計算, 印刷, 請求一覧印刷 and CSV buttons. Nothing puts the invoice's own choices into the form when it opens. The print, c印刷_利用者請求書, reads those choices from several places. The dates and the 医療費控除 flags are shared choices on the print itself. The debit wording and the issuer block come from the office settings in M_登録情報_自社, and the receipt-date and window-envelope options come from firstCare.ini. So the form's values have to be handed over to each of those places before 印刷 or CSV, and read back from the same places when the sheet opens.

I could give the print a new parameter object, or add a new settings table for everything. I would rather keep each value where the print already reads it. Then the print code does not change. The office settings already survive a restart, and the dates only need to last for the session. Storing the debit wording and the issuer into M_登録情報_自社 before printing means the next opening reads the same values back through Get自社情報.

The session-long dates bring a test-side problem. 請求日 and 領収日 live in shared state on c印刷_利用者請求書, so one test's choices would carry into the next. The test class setup already rebuilds the database and reloads the cash data, so I also clear both dates there. On opening, an empty 請求日 falls back to today, and 領収日 may simply stay empty. That is probably why I reset them to Nothing, not to a fixed date.

For the test, I start with bookings from last month and switch both residents' 支払方法 to 口座自動引落 so the debit wording is meaningful. Then I reload the cash data and fill these fields through the form's own controls, the way a user would: the dates as yyyyMMdd text, the debit checkbox and its two wording boxes, the name, the city history box, the address, the phone and the 領収書 checkbox. After that I click 請求計算 and then 印刷. The preview pages come from m印刷処理.PrintDataListOfList.

On the pages I want four things. Every page must carry the issuer block as name, phone and address lines in that order. I locate the last page of each invoice by its title text together with "請求額", and expect exactly two, one per resident. On those pages the 和暦 invoice date must be followed by the first wording, the 和暦 debit date and the second wording. The receipts' last pages are found the same way with "領収額", and each must have a line that begins "領収日　" and ends with the receipt date's month and day.

Last, I call Load自社情報 again, as the program does at the next start, and reopen the sheet. The three dates, the debit checkbox, the two wording texts and the issuer fields must all show what was entered. This checks both the session-kept dates and the stored office settings in one pass.